Queries to the BFF service for container vulnerability results are sent straight through the GraphQL client, so how a failed or error-carrying response is handled depends on each call site. Every query, first page and later pages alike, should get the same handling, so failures are reported consistently.

Right now the container counter lookup calls `_client.SendQueryAsync<ContainerVulnerabilityResultsDto>` directly twice. Once for the first query, which returns items 0 to 99, and once inside the loop that fetches pages 1 up to `totalPages - 1` using offsets of `100 * page` with a size of 100. Each raw response is then used as-is. Any check on the result would have to be written at both places, and probably at other query sites in the class too. That duplication is how pages end up being treated differently.

I'd rather route every query through one private `SendQueryAsync<T>` in this class than repeat checks inline. Both call sites change only in which method they call. The query bodies from `CreateContainerCounterQueryBody` and the paging arithmetic stay as they are. The helper itself still has to be written, and other query methods in the class probably need the same switch. A test should cover an error-carrying response on the first query and on a later page, and confirm both go through the same handling.